The placement test mixes two concerns. It checks that `SetPositionByEntity` puts the lamp at the table's position, but it also adds a `Translate` offset on top. That hides whether the lamp really lands exactly on the table. The test should check plain placement by itself, so a failure points clearly at position copying.

Right now the GameStarted trigger in this test runs `SetPositionByEntity` from entity 42 onto entity 41. It then runs a `Translate` by (0, 1, 0) on 41, then `SetScale` and `SetLight`. The assertion expects (4, 1, 2). The table sits at (4, 0, 2), so that value only holds if both actions work and run in order. If placement copied the wrong value but `Translate` made up the difference, or the other way round, the test would not say which part is wrong. It is meant to cover placement onto another entity.

I'll drop the `Translate` action from the trigger and expect the lamp at exactly (4, 0, 2), the table's position. The scale and light checks stay the same. This leaves translation coverage to a separate test, which I still need to confirm exists. I won't keep the `Translate` step and just reword the assertion.